The PayStation tests answer the application's modal dialogs with a timer-driven helper that is copied into several test classes, and the copies have drifted apart. One checks visibility and handle creation and locks its bookkeeping; others do not. All of them inspect open forms from a thread-pool thread. The upload tests in this class should answer message boxes, the transaction result form, the print dialog and the save dialog in the same way as before. That handling should sit on common, reliable ground, so that a test run does not depend on a timing race.

Today `Answering` starts a `System.Threading.Timer` that fires every 100 ms on a pool thread. Each time, it lists `Application.OpenForms`, recognises Mono's `MessageBoxForm` and `DialogForm` through reflection, and `BeginInvoke`s an answer, recording each form in a `HashSet` so it is answered only once. That set has no lock in this copy. It swallows only `InvalidOperationException`. Message boxes are answered without any visibility check. Any visible `DialogForm` whose owner is not a `PrintDialog` is cast straight to `FileDialog`. Another copy of the same idea checks `Visible` and `IsHandleCreated`, takes a lock and swallows every exception, which shows how much these copies vary. Reading the form list from a foreign thread while the UI thread opens and closes forms is the real weakness.

I want one shared helper that runs `job` and asks a per-test callback, form by form, for an action to run, or null to leave the form alone. The message-box text, the owner of a dialog form and the "type a file name and press Save" step become shared functions too. This class then keeps only its own choices. Message boxes are recorded and answered OK. The transaction result has its report text stored and then either Print followed by Cancel, or Report. The print dialog's `accept_button` is pressed. Any file dialog gets `report.txt` under `appData`. I keep the callback shape rather than a table of form types, because each test class decides things differently: by message text, by form type, or by parameters such as `print`.

Some edge cases need care. The old code required `form.Visible` for the result form. The callback no longer checks it, so I need to confirm that the shared helper only offers forms that are ready to be answered. I also need to confirm it still answers each form only once. A dialog owner that is neither a print dialog nor a file dialog now yields null instead of a failed cast. Because the shared loop probably runs on the test thread, a quit message left over from a previous test's `Application.Exit` could end it early. So the other classes' `Dispose` methods pump pending messages after closing the main window.

The tests to keep green are the upload paths in this class, with and without `print`. They should collect the same report text and messages as before. They should also stay green when run back to back with the other PayStation test classes, so that no stray dialog or leftover quit message carries over from one test into the next.